The training-mode test for stepping time forward and backward only starts from a time that sits exactly on a bar. It should also cover starting from a time between two bars, where the chart should end at the bar before it, so stepping from such times is checked.

The test sets the trainer to `from`, asserts that `Trainer.CurrentTime` and the chart's last bar both equal `from`, then calls `actTrainingModeIncreaseTime_Execute` twice and pumps the application. Because the start always lines up with a bar, the case where the current time falls between bars is never exercised. That case matters because the chart should then end at the bar before the current time, and the step logic has to round correctly from there.

There is probably no public way to set an arbitrary unaligned time, so I set the private `m_CurrentTime` field on `Trainer.Instance` through reflection, with `BindingFlags.NonPublic | BindingFlags.Instance`, to `from.AddSeconds(40)`. I do this just before the step calls, after the aligned-start assertions have run, and add the `System.Reflection` import. The later assertions should check that the steps move to the correct bar boundaries from this offset. I still need to look at whether they need adjusting, and the field name has to match `Trainer`'s internals.